In the Android graphics device lock filter, the locals holding the extracted digits and the parsed version are named getDeviceNumber and getDeviceVersionNumber. Those names read like method calls and hide which one is text and which is a number. Rename them so the matching logic is easier to follow, with no change in behaviour.

Right now the filter lowercases both strings and checks whether graphicsDeviceName contains graphicsDeviceNameToMatch. If it does, it takes the first run of digits with Regex.Match into getDeviceNumber. It then int.TryParses that into getDeviceVersionNumber, which starts at 0. Finally it checks the result against deviceVersionRangeMin and deviceVersionRangeMax, inclusive at both ends. The "get" prefix makes both locals look like accessors. Worse, nothing in the names separates the raw matched string from the parsed integer. I'll call them deviceNumberText and deviceVersionNumber so the type difference shows in the name.

This is purely a rename. The regex, the TryParse with its default of 0 for names without digits, and the inclusive comparisons all stay as they are. The comments about the 0 fallback and the 330-outside-200–299 example still fit. The names are locals, so nothing outside this method should reference them. Existing tests, if any, should pass unchanged. The cases worth pinning are a digit-less name, which gives 0, a value exactly at each bound, and one just outside the range.